When the forms run under Mono, some labels show no text at all. The text is only visible on Windows. This happens when a label's height, or its MaximumSize height, is less than one line of its font. Windows clips the text and still draws the visible part, but Mono leaves the label blank. Screens lose captions and values because of this. Labels under Mono should behave as they do on Windows: show what fits, and never go fully blank.

The font helper module can already switch one control to the Japanese font via 和文に替える, and it holds 和文書体 when one is available. Nothing in it deals with label height. The cause lies in Mono's Label. It draws through a StringFormat that carries StringFormatFlags.LineLimit, so a line that does not fit the label's height is dropped, and a one-line label that is too short draws nothing. I want two entry points that walk a parent's Controls recursively. The first finds labels whose MaximumSize.Height is positive but smaller than Font.Height. It gives them the Japanese font and clears MaximumSize to 0,0 so they can grow. It exits when 和文書体 is Nothing. The second clears LineLimit on each label's own StringFormat so Mono clips the way Windows does. That format is private, so I read the non-public instance field "string_format" by reflection. I only look it up when Type.GetType("Mono.Runtime") is present, so on Windows the field stays Nothing and the routine returns at once.

I chose this over subclassing Label because forms are designer-built, and a walk over a finished control tree needs no designer edits. If the field name changes in some Mono build, GetField returns Nothing and the call just does nothing. TryCast on GetValue also protects against a non-StringFormat value. I still need to decide where forms call these, probably after InitializeComponent or when loading. A test should check that a too-short label ends with MaximumSize of 0,0 and that LineLimit is cleared under Mono.